The AnswerRequired enum only has a few members, so grid controls and settings that rely on other answer-required modes, such as ANY, cannot be expressed or compared against it. It should cover these modes, plus readable aliases for existing values, so callers can name them.

Right now the enum stops at MandatoryExceptSoftChoice = 4. Its other members include SoftPrompt = 2, UniquePrompt = 3, and Mandatory as an alias of Yes. The mobile grid control checks Provider.AnswerRequired against AnswerRequired.ANY to decide whether to check variables one at a time by row and column requirement. That comparison only works if the enum in Evsano.API.Enums has an ANY member. The control currently reaches it through a shorter Enums path, which I'll make fully qualified as Evsano.API.Enums.AnswerRequired.ANY so there's no doubt which enum it means.

I'm adding aliases (Required, Hard and Optional, NotMandatory for Yes and No, Soft for SoftPrompt, MandatoryWithSoftPrompt for MandatoryExceptSoftChoice) rather than new numbers. Code that stores or compares the underlying values then keeps working. The genuinely new modes get distinct values from 5 to 12, with ANY = 12. Because aliases share values, ToString and Enum.GetName may return a different name for the same value, so anything that serializes by name probably needs a look. A test should pin the numeric values, especially that ANY is 12 and the aliases equal their targets.